The CommonDialog error handler decides which buttons to show, and whether to clear received data, by matching response_status_code against bare numbers such as 102002 and 101003. Readers cannot tell what each code means. The switch should name the server error conditions it handles, with no change in behaviour.

Today the switch on response_status_code compares against raw literals. For 102002, it appends message 174 to the dialog body and offers only OK. For 102001, 102003, 102004 and 101003, it offers only OK and calls WebMasterData.Instance.ClearRecv(). Nothing in the code says that these are an app version mismatch, maintenance, asset and master version mismatches, and a session mismatch. That makes the grouping hard to review. It also makes it easy to mistype one value. The same cleanup of magic numbers is happening for friend states, gacha modes and team sizes.

I'll use the named constants in drop.SystemErrorCode. I won't add a local enum or cast, because those codes probably already exist in the shared error definitions. I still need to check that each name maps to exactly the number it replaces. For example, INVALID_APP_VERSION must be 102002 and MISSMATCH_SESSION_ID must be 101003. I also need to check that they are compile-time constants of a type the switch can compare against an int. The misspelled MISSMATCH has to be used as declared. A test should confirm that each of the five codes still produces the same buttons and the same ClearRecv behaviour.